Three problems show up when playing as a firefighter in both the French and UK scripts. The relationship setup passes the player's character where a relationship group is expected, so allied groups are not set up properly with the player's group. The status keys give the wrong answer: NumPad2 refuses "on route" from status 1, and NumPad3 refuses "on site" even from status 2. When the game cannot create a requested teammate, for example because the ped pool is full, the script fails. Teammates that can be created should still get their equipment and a green blip.

Right after the player is put into `groupePompierRenfort` with `SET_PED_RELATIONSHIP_GROUP_HASH`, several `SET_RELATIONSHIP_BETWEEN_GROUPS` calls pass `Game.Player.Character` as one side of the pair. That native takes two relationship group hashes, not a ped. So those calls never link the player's group to `groupePompier`, `groupePolicier` or `groupeParamedic`. The fix is to use `groupePompierRenfort` in every place the player's character is used now, keeping level 0 and setting each pair both ways, since each call sets only one direction. The UK script has the same block and needs the same change. When I swap the argument, the two calls that tied the player to `groupePompierRenfort` both become `groupePompierRenfort` to itself, so they repeat each other. Dropping one of them is worth a look.

Status keys. The NumPad2 "impossible to go on route" check currently fires whenever `statut != 2`, and that includes status 1, the one status from which going on route is a normal step. I will exclude status 1 as well, so the refusal only shows from statuses where going on route makes no sense. In the UK script this check is a separate `if`, not an `else if`, so it runs after the block above may have just set `statut` to 2. Its comment describes when that check is reached and has to be rewritten to match the new condition.

NumPad3 has a similar flaw. Its refusal branch tests `statut != 3`, but the "already on site" branch just before it presumably already handles status 3. That makes the refusal effectively unconditional, even from status 2, which is where the player should be allowed to go on site. The real rule is that on site can only follow on route, so the refusal should test `statut != 2`.

Teammate spawning. After `nouveauPompier` is created, the relationship calls and `Task.ClearAllImmediately()` run inside a block that probably only runs when the ped was actually created. The equipment code runs after that block with no such guard: the `0x54C7C4A94367717E` call, the extinguisher, crowbar and hatchet, `CanSwitchWeapons`, `CanBeTargetted`, `NeverLeavesGroup`, `IsFireProof`, and the green friendly blip. When the game refuses to create the ped, that code dereferences a missing ped and the script errors. Moving all of it inside the guarded block means a failed spawn is simply skipped, and a successful one is set up exactly as before. The other option, an early `continue` or `return` after the creation check, would change how the surrounding loop behaves, which I would rather not risk. Putting the setup inside the existing block keeps every spawned teammate's state together.

The UK script's teammate spawning code also changes in this area. I need to check that it gets the same guard, so both languages fail the same harmless way.

Tests should run for both "UK" and "FR". The existing teammate test should keep proving that two spawned teammates have a helmet, a FireExtinguisher and a green blip, and that one starts spraying once on scene. It should also assert that no error was logged. A new test should fill the ped pool first and then request teammates through the same menu sequence, which is worth pulling into a shared helper. It should check that no extra `Fireman01SMY` ped exists besides the player and that no error occurred. Checks that NumPad2 from status 1 and NumPad3 from status 2 do not show the refusal subtitles would cover the status fix too.